When an email's subject or text contains "&", "=" or "+", the records and notes the add-in creates from it reach the server mangled: fields get cut short or split, and plus signs turn into spaces. Subjects, descriptions and note text should arrive exactly as written in the mail.

Today the add-in builds its posts as "&"-separated form strings by gluing raw values together. For example, the matter's description and subject and the note's email_subject and comment go in unescaped. So a subject like "R&D supply" ends the field at the "&" and starts a bogus "D supply" field. An "=" muddles the key/value split, and a "+" is read back as a space. The fix is to URL-encode each user-supplied value where it is joined, rather than scrubbing characters out of the text. The body cleanup already spells out "&" and "=" as words, which changes what the user wrote. I need to cover every builder: contracts/add, cases/add_legal_matter, the note posts for cases and contracts, and contacts/bulk_add.

In the existing delivery test I'll add a second round after the first contract and case. A mail titled "R&D supply" with a body containing "R&D" and "2+1=3" should produce a second contracts/add whose logged name and description match the mail. The second cases/add_legal_matter should carry the same description and subject, in order before provider_group_id. A reply "RE: R&D supply" must land as a note on case_id=2, with email_subject intact and a comment keeping "2+1". Since this is the second request on each endpoint, I'll index [1].